Game code calls analytics features that the analytics manager lacks. These are a per-user opt-in for the system user, opting in to player-ID logging, uploading what was kept for a user, and shutting analytics down on exit. Because of this the callers do not build. The manager should offer these so that callers compile and behave sensibly.

Today AnalyticsManager only keeps a list of registered events, a user-changed event and a SessionStarted flag that starts true. Calling code expects Users.SystemUser with an OptedIn flag and an UploadIfNecessary(Action<bool>) method, plus OptIn_LogPlayerID and Terminate on the manager. None of these exist. The names are fixed by the callers, so I nest small User and UserList classes inside the manager. I do not invent a separate user system. Nothing is stored for upload, so UploadIfNecessary reports success straight away through a null-safe callback. This lets callers that wait on it carry on. OptIn_LogPlayerID only sets the system user's OptedIn. Terminate clears SessionStarted and sets a Terminated flag that callers can read.

Edge cases: a null onDone must not throw. SystemUser should be one stable instance, so an opt-in stays on it. A test should check that UploadIfNecessary calls back with true, that opting in sets OptedIn on Users.SystemUser, and that Terminate leaves SessionStarted false and Terminated true.